The sound settings code names its flags `mute` when they actually mean "can play". `toggleSFX(true)` leaves effects audible, and the values read from the user settings are stored in `mute_music` and `mute_sfx` even though they come from `getCanMusic`/`getCanSFX`. The names should say what the values mean, so that callers and maintainers stop misreading the sound toggles and the settings persistence.

Right now `toggleSFX(bool mute)` sets `audio.mute = !mute` and passes the same value to `settings.updateSFX(mute)`. The setup code reads `getCanMusic()` and `getCanSFX()` into locals called `mute_music` and `mute_sfx`, then negates them to apply mute state. The logic is correct, but the names say the opposite of it. The doc comment even has to explain that passing true leaves effects audible. In `UserDataSettings`, `updateSFX(bool mute)` and `updateMusic(bool mute)` assign the argument straight to `canSFX`/`canMusic`, so the flag really is "enabled".

The fix is to rename the parameters and locals to `can_sfx` and `can_music`. I'll do the same in `UserDataSettings.updateSFX`/`updateMusic`. I'm keeping the boolean's meaning and not flipping the negations to match the old name, because that would change the API semantics and could break whatever callers pass today. Renaming keeps behaviour identical. Since these are parameter names, callers probably use positional arguments, but any named-argument calls (`mute:`) would need updating, so I still need to check for those. While I'm tidying names, `getHighSteak` becomes `getHighStreak` and its callers need updating. A misleading `id` local that really holds a size also gets renamed. A test should pin that `toggleSFX(true)` leaves the source unmuted and stores true as the SFX setting.